Moving up from the pager controls into the image grid should select the last item, or the first column of the last row, on the current page. When the number of images is an exact multiple of the column count, the selection lands on a row past the end with column -1, so nothing valid is highlighted. This happens in both the dashboard grid and the post grid, and both should always land on a real cell.

When the user presses Up from the pager, or takes the other route back into the grid, the code sets the selected column to `DashBoardImages.Count % maxCoulmn - 1` and the row to `Count / maxCoulmn`. That treats the count as if it were the last index. It happens to work for the 18-item, 4-column case in the comment: column 1 and row 4 match item index 17. With 16 items, though, it gives column -1 and row 4, and row 4 does not exist. The fix is to work from the last index instead, `Count - 1`. Then the row is `(Count - 1) / maxCoulmn` and the column is `(Count - 1) % maxCoulmn`. This is correct for every positive count, and I'll update the comment's arithmetic to match. In the Up branch where `selectedControlIndex` is not 3, the column stays 0, but the row still needs the corrected formula.

The post grid in the other file has the same two spots, keyed on `selectedControlIndex == 2`, and needs the same correction. An empty list still gives -1 for the column, since C# `%` keeps the sign. Whether the grid can be focused when it is empty still needs a look. Tests should cover counts of 1, 4, 16, 17 and 18 with 4 columns and check that the row and column map to index Count-1. The not-3 path should land on column 0 of the last real row.